The UI tests check the current scene right after a tap, assuming the switch happens at once. Now that scene changes take time, probably because of a transition, those checks fail or become flaky. The tests should wait for the expected scene. The store flow should also be checked to confirm the player can still reach level selection afterwards.

Right now the main menu test taps the play button and then calls Assert.IsType<LevelSelectionScene>(driver.Scene) straight away. It does the same with MenuScene after tapping the back button. Those asserts only pass if the scene is swapped in the same step as the tap. Scene changes are probably no longer instant, so the driver can still be on the old scene when the assert runs. The driver already has WaitFor<T>, which the level tests use for LevelScene. Swapping the immediate asserts for driver.WaitFor<LevelSelectionScene>() and driver.WaitFor<MenuScene>() keeps each test's intent. I prefer this to inserting fixed Phone.Wait delays, because WaitFor returns as soon as the scene appears instead of guessing a duration.

Other test files need the same treatment. Wherever a restart, next-level or pause-menu tap used to go straight to WaitFor<LevelScene>, I should first wait for LevelLoadingScene. The pause menu's exit to LevelSelectionScene also needs a wait in place of its immediate assert. The store test currently ends with the overlay hidden and playButton enabled. I'll extend it to tap play and wait for LevelSelectionScene, so a test confirms the menu still navigates after the store closes rather than only looking enabled.